The SQL lexer class has a token factory for every token, but nothing tells it which input text produces which token, so it cannot turn SQL source into tokens. It needs a complete set of token rules: punctuation and comparison operators, case-insensitive keywords reserved ahead of identifiers, integer and real numbers, single- and double-quoted strings with doubled quotes as escapes, identifiers, and skipped white space, block comments and line comments. The parser's grammar is being filled in at the same time, and it depends on exactly these tokens. Without them, no schema, query, mapping or assertion text can be parsed.

Right now `yytokens` derives from `YyLexer` and holds a set of factories. Each factory wraps a token constructor so the lexer can build the matching token object from a shared table, handing it the running lexer for text and position. What is missing is the mapping from input patterns to those factories. Without it the lexer has nothing to match against. The parser side is getting its productions and precedence at the same time, using tokens such as MAPPING, ASSERTION, EQUAL, TO, SUBSET, SUPERSET, GO and STRING, so the lexer must emit every one of them.

I'll put the rules in a constructor that takes the `ErrorHandler` and passes it to the base. It then registers each rule with `Rule(startState, pattern, action)`. Most rules name a factory directly. The white-space and comment rules pass numbers instead (675, 679, 690, 698, 716, 722, 728). I take these to be action indices that skip text and switch between YYINITIAL, COMMENT and LINE_COMMENT. I still need to check that those indices point at the right actions in the base class, and that `Rule` accepts both overloads. Registering rules in the constructor keeps the table readable and in one place. The alternative would be a hand-built transition table next to the factories, which is much harder to check against the grammar.

Matching is by longest match, and among matches of equal length the rule declared first wins. Both parts of that choice matter. Longest match is what lets "<=" beat "<", ">=" beat ">", "<>" beat "<", and "1.5" come out as a real instead of an integer followed by a dot. It is also why the order of ASSERTION and AS, or of INNER, INTEGER, INT and IN, does not matter.

The first-declared tie-break is what makes keywords reserved words. Every keyword rule comes before the identifier rule, so "select" or "Key" lexes as a keyword. "selection" still lexes as an identifier because it is longer than any keyword match. The consequence is that columns named "key", "to" or "go" can no longer be plain identifiers. That is the intent for this dialect.

A few patterns need care. I write case-insensitivity as an inline `(?i)` at the start of each keyword pattern. In FLOAT|REAL and INTEGER|INT the flag covers both alternatives, because it sits before the alternation. Both VARCHAR and CHAR map to the STRING token, since the grammar writes the data type as STRING LPAREN INTCONST RPAREN. FLOAT and REAL map to REAL. String constants allow a doubled quote inside. The double-quoted form can't use a verbatim string literal cleanly, so it is an ordinary C# string with escaped quotes. Inside COMMENT, the pattern `.|\n|\r` must consume newlines too, so that comments spanning lines do not stall. A line comment runs over non-newline characters and ends at `\n`. A file that ends inside a line comment or a block comment is an edge case I should check.

Tests should cover these cases:
- keywords in mixed case, with a longer word such as "selected" lexing as ID;
- "<=", ">=" and "<>" as single tokens;
- "12" against "12.5";
- 'it''s' and a doubled double quote as one string constant each;
- INT and INTEGER both giving INTEGER, and VARCHAR giving STRING;
- white space and both comment styles producing no tokens, with a multi-line block comment in the input.

An end-to-end parse of a CREATE TABLE, a SELECT with a join, and a MAPPING ASSERTION would confirm that the lexer and the new grammar agree.